The host data objects in the Vmomi.Host namespace (host summary, connect spec, CPUID info and the CpuSchedulerSystem hyperthread accessor) mark many members with a bare [Optional]. With the ongoing namespace cleanup, which moves types under Vmomi and trims using directives, that bare name probably no longer reliably means the VirtualInfrastructure optional marker. It may fail to compile or pick up a different Optional. These members must still be treated as optional by the framework. Otherwise unset fields such as password, port or vmFolder could be required or mis-serialized.

Many members here carry a bare [Optional] next to [FilteredAs(...)]. On the ServerIp, Vm, Network and Datastore getters, the whole ConnectSpec set (HostName, Port, UserName, Password, VmFolder, VimAccountName, VimAccountPassword), the CPUID register strings Vendor, Eax through Edx, and both overloads of CpuSchedulerSystem.GetHyperthreadInfo, the intent is plainly the VirtualInfrastructure optional marker. The framework uses it to let a field be absent. BoolOptional and IntOptional already carry a separate "unreported" state, and the attribute is what tells the marshalling side that leaving them null is legal.

The bare name resolves through the enclosing namespaces first, Vmomi.Host and then Vmomi, before any using directive is consulted. The related work is moving types into Vmomi: DynamicData subclasses now derive from Vmomi.DynamicData, and a managed-entity file moves from Wellemex into Vmomi. So an Optional-named type in Vmomi, or in another imported namespace, probably now shadows or collides with the intended one. Attribute lookup also tries the name with an Attribute suffix, which widens the chance of a clash. I haven't confirmed which type causes the conflict, and I still need to check what this file imports. Either way the reference has become ambiguous, and it has to be made unambiguous.

One option is a file-level alias for Optional. The rest of this cleanup goes the other way, though: aliases such as the DataObjectFactory and Lock ones are being dropped, and unused usings are pruned. Another alias would just be one more fragile line at the top of the file. Writing VirtualInfrastructure.Optional at each use site states the intent where it matters and doesn't depend on lookup order. Qualifying it still lets the compiler find either Optional or OptionalAttribute inside VirtualInfrastructure, so the target type itself doesn't change. I'm leaving the attribute order unchanged relative to FilteredAs, since it has no effect.

I need to cover every use, including the methods. GetHyperthreadInfo appears twice, once plain and once as the [Async] overload that takes a MethodInvocationReturnHandler. Both carry [PropertyAccessor("hyperthreadInfo")], and both need the qualified marker. If they disagreed, the property's optionality would depend on which overload reflection happens to inspect. Settable properties such as VmFolder and the VimAccount pair get the same treatment as read-only ones. Getters and setters don't change at all.

Other attributes, FilteredAs, PropertyAccessor and Async, stay unqualified. I should check that none of them has gained a same-named twin in Vmomi. Other generated data-object files under Vmomi that use a bare [Optional] will probably hit the same problem and need the same qualification. I'll search the tree for them rather than rely on this one file.

For a test, I'd use reflection over these types. Each listed property, and both GetHyperthreadInfo overloads, should carry the VirtualInfrastructure optional attribute type specifically, not just any attribute named Optional. I'd also round-trip a ConnectSpec with HostName, Port, Password and VmFolder left null and confirm serialization accepts it. Port and VimAccountNameRequired should come back as unreported rather than zero or false.